Several result entities store money amounts in the wrong numeric types. IGV amounts are held as double, exchange rates and some totals as int, and a few code fields as int even though they are text. Amounts lose precision or get truncated on their way into electronic documents. The entities should use types that carry exact decimal amounts and codes as they really are. The document-building logic must keep filtering detail lines correctly.

Before the detail lines for electronic documents are built, the code filters dataDetalle. It keeps only lines where BaseImponible > 0.0 or MontoIgv > 0.0, then computes PrecioSinIgv for each one. The same filter sits in two document paths. The root problem is in the entity classes: MontoIgv is a double there, while the related amounts such as BaseImponible in other entities are decimal. TipoCambio and MontoTotal are int, which truncates exchange rates and totals. I am retyping those to decimal and turning ConceptoID, ConCreID and TipoEgresoID into strings. Once MontoIgv is decimal, comparing it against the double literal 0.0 no longer compiles, because C# has no implicit conversion between decimal and double for that operator.

I am changing the literal to 0m rather than casting MontoIgv to double. A cast would give back exactly the precision the retyping is meant to gain. I leave the BaseImponible > 0.0 comparison alone, but I should confirm its type on ENTGetIngresoEgresoElectronico_Result, since that comparison only compiles if it is not decimal. The meaning of the filter stays the same. Lines with zero base and zero IGV are dropped, and a line with zero base but positive IGV is kept. Header values still come from dataDetalle[0]. Other places that use MontoIgv, TipoCambio or the ID fields in arithmetic or int comparisons probably break or need conversions, so they still need a look. A test should cover both filter cases and check that a fractional IGV survives unchanged.